The drift-corrected imaging class carries some clutter that misleads readers. The doc comment that explains dcImage (holds the aligned result and is the caller's firstImage, modified in place) sits above the RIPL field, so it appears to describe the wrong member. The blend step computes a rounded integer shift that nothing uses, and the averaging branch goes through a pointless divider variable. I want this cleaned up so the comments describe the right things and only live code remains, with blending behaviour left exactly as it is.

Right now the summary about holding the aligned result and receiving every blended frame is attached to the ripl field, yet it clearly describes dcImage, the field the blend writes into. I'll move it so it documents dcImage directly. In the per-frame method, after storing LastDcfaShiftX and LastDcfaShiftY, the code builds a Point s by rounding half up, with Math.Floor(x + 0.5). The following comment even admits that s is not used, and only the PointF p built from shiftX and shiftY goes to ripl.Basic.Blend. So s and its rounding comment can simply go, and the blend comment can say it uses the sub-pixel shift p without mentioning s.

In the averaging branch, divider is a local that is always 1.0 and only feeds initalWeightF2 = divider / currentImageIndex++. Writing the literal 1.0 directly keeps floating-point division and the post-increment exactly as they are. It's worth checking that currentImageIndex stays an integer divided by a double, so 1.0 is what keeps the result fractional and it must not become an integer 1. I'll keep the running-mean comment about 1/2, 1/3 weighting, since it still holds.

Nothing else references s or divider because both are method locals, and LastDcfaShiftX and LastDcfaShiftY are still set, so outside callers see no change. I'm not renaming initalWeightF1 or initalWeightF2 here, to keep the change purely cosmetic. A test should pin down that averaging three frames gives a weight near 0.333 for the third frame and 0.667 for the accumulated result, and that sub-pixel shifts still reach Blend unrounded.